On the grid settings, the V origin box and the U and V grid-point boxes do not work as the other inputs do. Typing a value into them has no effect on the grid offset or point counts that the program uses. The boxes also don't show the usual focus behaviour when entered or left. Only the Tab-on-Enter key handling works. Values typed into these three boxes should take effect as they are typed, and the boxes should respond to focus the same way as the other text inputs, so the grid the user sets up is the grid that gets used.

The form has handler subs for three text boxes: txtGridOrigin_V, txtGridPointsU and txtGridPointsV. Each box has subs for Enter, Leave and TextChanged. The Enter and Leave subs call Got_focus_txt and Lost_focus_txt. The TextChanged subs set v_offset, x_points and y_points through Val. None of these subs carries a Handles clause, so nothing ever calls them. The names match the old event-naming convention, but in VB.NET a name alone does not connect a sub to an event. Only the KeyPress subs are wired, because they declare Handles. So the focus helpers never run for these boxes, and the three variables keep whatever value they had before. The same gap shows up across several other forms in this change set, on support images, zoom buttons, timers and load inputs.

I plan to add a Handles clause to each existing parameterless sub and leave the signatures alone. VB's relaxed delegate conversion lets a sub with no parameters handle an event whose signature is (sender, e). I could instead add AddHandler calls in Load, or rewrite each sub with the full signature. Handles matches the KeyPress subs right next to these and the pattern used in the other forms, and it keeps the change to one clause per sub. Handles only works on controls declared WithEvents. The designer normally declares them that way, but I still need to check it for these three controls. I also need to check that no AddHandler elsewhere already connects any of these subs, because that would make them run twice.

One side effect: once TextChanged is wired, it may fire while the designer assigns the initial Text. That would set v_offset, x_points and y_points from the default text at construction time. That is probably the right result, but it is a change in when these variables first get a value. Val still gives 0 for blank or non-numeric text, so clearing a box sets its value to zero.

A test should type into each of the three boxes and confirm that v_offset, x_points and y_points follow the text. It should also confirm that entering and leaving each box triggers the focus helpers, and that Enter still acts as Tab.